The zone tenure dialogue has two problems. Granting a Royal Forest never gives the family tree cutting, but cancelling it takes tree cutting away. Mining and tree-cutting activities are also added and removed once per zone goal, so their counts depend on how many goals the zone has. Because of this, cancelling one of two forests held by the same family can strip tree cutting from that family even though it still owns the other forest. Separately, choosing "discard" after switching zones with unsaved edits reopens the old zone, not the one the player picked.

When ownership is granted, the grant path loops over `contentZone.zoneBehavior.GetZoneGoals()` for each family member. Inside that loop it calls `AddGoal`, and also `AddActivity(MineMountain)` when the zone is a MiningField. A mining field with three goals therefore adds MineMountain three times, and one with no goals adds it zero times. RoyalForest adds nothing at all. `CancelOwnership` mirrors the same loop, removing MineMountain and CutTree once per goal. The activities appear to be reference-counted, since the tests look at `activitySourceCounter`, so these mismatches leak or underflow counts. For forests the cancel path removes a CutTree that was never added, which probably drains a count that the other forest's ownership depends on.

The fix is to move the activity grants out of the goal loop so each family member gets exactly one increment per owned zone. RoyalForest then grants CutTree alongside MiningField granting MineMountain. CancelOwnership gets the same treatment, with one decrement each, outside the loop. I keep `AddGoal`/`RemoveGoal` per goal because those really are per-goal. I could instead drop the CutTree removal and leave the loop as it is, but the goal-count dependence would still be wrong for mining fields. Only a symmetric once-per-member rule gives correct counts when a family holds several zones of the same type.

The zone-switch bug comes from `ChangeZone`. When there are unsaved edits it raises the unsaved-error dialogue and sets `unsavedErrorBecauseOfZoneChange`, but it drops the requested zone. On discard, the handler triggers `UIScrollAnimationState.reopen` with `contentZone` still pointing at the old zone, so the reopen loads the wrong one. I'll store the requested zone in a field when the warning is raised and assign it to `contentZone` just before the reopen on the abort path. If the player keeps the edits instead, `contentZone` stays put. The pending zone is simply overwritten by the next switch attempt, so I won't clear it.

Related pieces in this same effort need a look. The dropdown should reset `selectedID` on rebuild so that it can't point at a stale item. The UI manager's sorting order should stack relative to the dialogue underneath rather than the list count, so the unsaved-error dialogue still draws on top after lower dialogues close.

A test should build two Royal Forests, grant both to the same family head, and cancel one through the tenure dialogue. It should then assert that the cancelled forest is unowned and that every family member still has CutTree in `activitySourceCounter`. A companion check for discard-after-zone-change would confirm that the reopened dialogue shows the new zone.